The tutorial page that shows the "vertical" notice is hard to read and maintain. Its null checks, enum comparisons, string building for log messages and the check for which button was pressed all go through Boo.Lang.Runtime.RuntimeServices helpers, redundant casts and dead boolean padding such as `true &&` and `false ||`. The class should read as ordinary C# and behave exactly as it does now: the same show and hide rules, the same log messages, the same close-button response and the same cleanup. That makes it easier to change later and avoids needless runtime helper calls on every frame.

Right now `Vertical` finds or creates two shared UI toolkits in its setup. It looks up the `UIBackgrounds` and `UITutorial` tags, and if either lookup comes back empty it instantiates the prefab under `UIParent` and loads its texture. Each of those emptiness tests is written twice: a plain `== null`, then an OR with `true && RuntimeServices.EqualityOperator(x, null)`. `Update` does the same for `backgroundUI` and `foregroundUI`, and its log text is built with `RuntimeServices.op_Addition`. The state checks cast both `Game.State` and `States.Tutorial` to `int` before comparing. The button handler copies `objUIButton` into a local, casts it to `object`, and compares it to `btnClose` through the runtime helper. The unload path wraps each null test in `false || !EqualityOperator(...)`.

None of this does anything that plain C# can't say directly, and some of it runs every frame. I want each condition to state its meaning once: `existBackgroundUI == null`, `backgroundUI == null`, `Game.State == States.Tutorial`, `objUIButton == btnClose`, `sprNoticeBG != null`, and string `+` for the log messages. The `(UIxAnchor)` and `(UIyAnchor)` casts on values that already have those types, and the `(bool)` cast on `inSubState`, go too.

I considered keeping one of the two null tests where the code currently has both. The typed `==` is the better choice. For the Unity objects, the `GameObject` results of `FindWithTag`, it goes through Unity's overloaded equality, so a destroyed object still counts as missing, and that is the check a Unity developer expects to see. The second, runtime-helper half of each OR mostly adds noise. I still need to confirm what types `backgroundUI` and `foregroundUI` are and whether those types overload equality, because that decides whether `==` matches the old helper exactly.

The button comparison needs the most care. The old code compares as `object` through the helper. The new code compares two `UIButton` references. If `UIButton` doesn't overload `==`, this is reference equality, which is what "was the close button tapped" means. I'll check `UIButton` for an overload or an `Equals` override before I trust this. The log messages should come out unchanged: C# concatenation calls `ToString` on the enum, and the runtime helper probably does the same, so the text reads "...not initialized on Tutorial" or whichever state is current. Comparing the enums directly gives the same result as comparing their `int` values. The `Unloading` guard and the order of the three `destroy` calls stay as they are.

Nothing outside this class should need to change. Once the edit is done I'll search the file for any remaining `Boo.Lang.Runtime` references. Whether the project can drop that runtime altogether depends on other scripts, so I'll look separately and not assume it.

A test should pin down the following. `Update` logs and returns early when either toolkit is missing. With `Game.State` set to `Tutorial` and `TutorialState` set to `Vertical`, all three elements are visible, and they are hidden for any other combination. Tapping `btnClose` sets `TutorialState` to `Balance`, and the next frame hides the page. Unloading twice destroys each non-null element only once and skips null ones. When a tagged toolkit object already exists, setup reuses it and does not instantiate a second one.